The XMLSpy control wrapper gives .NET code no way to subscribe to the control's COM events. A few handler delegates exist, but they are not tied to the event source. Several events have no delegate at all: update-command-UI, license problem, tool window updated and validation window updated. A host that wants to react when a document opens, the active editor changes or validation results refresh must wire up connection points by hand. The goal is ordinary C# `+=` and `-=` subscription to every event the control raises, with correct argument marshalling and clean unsubscription.

This file declares the handler delegates for the control's event source, ending with the one for OnIsActiveEditor. They are marked ComVisible(false) and carry the marshalling attributes the sink needs, such as a BStr path and an out bool. Nothing links them to the `_DXMLSpyControlEvents` source interface, so when a caller holds the control as a COM object, the runtime has no managed event surface to map onto. Four events also lack a delegate altogether: OnUpdateCmdUI, OnLicenseProblem, OnToolWindowUpdated and OnValidationWindowUpdated. So even a hand-written bridge could not type them.

I want the standard interop pattern. I'll add a managed event interface marked with ComEventInterfaceAttribute that names `_DXMLSpyControlEvents` as the source and `_DXMLSpyControlEvents_EventProvider` as the provider. The runtime then creates the provider on first subscription, and the provider advises one sink helper per handler. The alternative the code already suggests is to expose the provider's add_/remove_ methods and make callers use them. That works, but it leaks the connection-point plumbing into every host. The interface keeps callers on plain event syntax. The interface lists all thirteen events. I still need to confirm that each delegate signature matches its dispatch member. OnToolWindowUpdated carries the window as an int, and OnLicenseProblem carries a BStr message, which the host only displays or logs. Everything stays ComVisible(false) so none of it is re-exported to COM.

The provider has to change alongside this. It must implement each event explicitly and forward to its existing add_ and remove_ methods. Its cleanup also needs work. Dispose should unadvise every sink still registered, release the connection point exactly once, and let no exception escape, because it can run during teardown when the COM side may already be gone. I'll null the fields before walking the helper list, so a second call returns early. I also need to check that each sink helper class dispatches the four new events. That lives elsewhere and probably needs a look.

A test should host the control, subscribe a handler to each of the thirteen events through the interface, and confirm that each one advises a sink. Removing a handler should unadvise only that sink. Disposing twice should not throw. Where the control can be made to fire OnToolWindowUpdated and OnLicenseProblem, the test should check that the int and string arguments arrive intact.